Loading a background (watermark) image through the image filter does set the watermark on the document, but nothing checks what the Preview form's four frame boxes hold afterwards. They should cover the full page, 0, 0, 210, 297, so that later drawing is placed on the whole sheet. This needs to be pinned down by a test.

The test clicks btnLoadImageFilter, answers "はい" to the "下絵ですか" prompt, and then checks only the document side. It checks that the body has one child, that the watermark width is about 210, and that a pixel at (400, 600) on the rendered page is green. Nothing checks the Preview's four numericUpDown values, so a wrong frame after a background load would go unnoticed. Other tests are starting to check these same four boxes, for example after btnDeleteRend, where the frame returns to the SessionState Old values. The background case should be held the same way.

I'll get the Preview with Ui.Preview(form) right after the one-child assertion. Then I'll compare numericUpDown1 through numericUpDown4 as one decimal array against { 0, 0, 210, 297 }, which is the full page in millimetres. Comparing them as one array is clearer than four separate asserts, and a failure shows all four values at once. If the form code does not set these boxes yet, that part of the form still needs a look.